When a shipping fare template is edited in the admin area, region rows that were dropped from the posted list, or whose area text was changed, stay in the database. Old and stale region pricing therefore builds up and can still be matched. After an edit, the template's stored regions should be exactly the set that was posted. Separately, the Excel export of fare templates should filter by merchant the same way the list view does, so that exports match what the admin sees on screen.

The edit action parses `data.SeoDescription` as a JSON array. For each element it looks up a `ProductFareAreas` row by `MerchantId`, `TemplateId` and the exact `Areas` text. It updates the row if it finds one and inserts a new one otherwise. Nothing ever removes a row. If a user renames a region, the old row stays beside the new one. If a user drops a region, its row stays forever. The comment above the lookup even says this. The fix is to collect each posted area string during the loop and then delete the template's rows whose `Areas` is not in that list. The delete is queued before the existing `db.SaveChanges()`, so it goes out in the same save as the updates and inserts.

I filter by `MerchantId` and `TemplateId` as well as area, so only this template's rows are touched. I also need `.ToList()` before `RemoveRange` so the query with `postedAreas.Contains` is evaluated first. One edge case is an empty JSON array. Then every region row for the template is removed, which matches "stored equals posted." Another is duplicate area text in one post. The duplicates are harmless for the delete. A test should post a smaller or renamed set and check that only the posted areas remain for that template, and that other templates' rows are untouched.

For `ExportExcel`, the filter dictionary has no `MerchantId` entry, unlike `IndexData`. I add it with the same "1" match type that the other exact fields use. I should probably confirm that `IndexData` uses the same code for it.